Several world-map elements stop appearing or misbehave after loads that go wrong. When a shield, monster or fight-effect load is abandoned (failed asset, tile no longer live, tile out of area, or a player city shown in UI zoom), the object is never shown again for that tile. Shields are discarded when their tile is inside the camera and kept when it is outside, which is backwards. Tinting monsters can throw while a monster is still loading. Re-showing building areas leaves some parents hidden. Aborted loads should leave the tile free for a later retry, and these views should behave consistently.

The map view tracks in-flight and placed objects in dictionaries such as ProtectDir, monsterDir, citySkinDir and FightEffectDic, keyed by tile. The key is probably reserved when a load is requested, so a second request for the same tile is skipped while the first is pending. In the async callbacks, though, most early exits simply return or destroy the loaded object and leave the key in place. For fight effects that covers a null result, an out-of-area tile and a missing live tile, in all three variants: the generic effect path, CityFightEffectPath and MonsterFightEffectPath. For shields it covers a missing live tile and a player city in UI zoom. Once that happens the tile looks occupied forever, and nothing is drawn there again even when conditions allow it.

The fix I want is to drop the key on every abandon path, next to the existing destroy or return, so the dictionaries only hold tiles that really have an object or a live pending load. I prefer this to purging stale keys in a periodic sweep, because each callback already knows exactly when it is giving up. For fight effects the removal goes into the nested dictionary for that effect path. The monster path should be guarded the same way: when GetLiveTile returns null, remove the key from monsterDir and return before anything is taken from monsterPool, so no pooled monster is consumed for nothing.

The shield callback also has an inverted test. It removes the key and destroys the result when mapView.IsCameraInter is true, so only off-screen shields survive. Negating the condition makes it discard shields whose tile has left the camera view, which is what that branch is meant to do.

City skins are different. The comment says the old key is removed before a replacement is chosen, but the code after it probably still expects an entry for that key. So after ClearCitySkinEffect I reset citySkinDir[key] to null instead of removing the key, and reword the comment to match. That way the old object is no longer referenced while the slot stays in place for the replacement. I still need to check that readers of citySkinDir tolerate a null value.

The monster tint loop walks ListKeys and dereferences monsterDir[key] directly. If entries can be null, for example while a monster is still loading, this throws. I skip null entries and only set the color when the SpriteRenderer lookup returns something; in Unity that check also covers a missing component. Separately, the building-area show path re-activates mapTileAreaGroup but not the individual parents in mapBuildingAreaParent. They were probably hidden one by one elsewhere, so I activate each parent from the keys list that is already built, before ClearMapBuildingAreaWithTileData and ClearAllArmamentAtkPoint run.

Tests should cover each abandon path. A null load result, an out-of-area tile or a missing live tile for each fight-effect kind should leave no key behind, and a later request for that tile should load again. A shield whose tile has left the camera should be destroyed and its key cleared, while one still in view is placed. A missing live tile for a monster should leave monsterPool unchanged and clear the key. Tinting with a null entry in monsterDir should not throw. Showing building areas after hiding some parents should leave all of them active.